The document-list request code in this file carries leftover clutter. It has a one-use local that only holds the session id string, and a stray unused label with an empty statement at the top of the response handler. I want it tidied up so it reads plainly, with no change in behaviour.

When the document list is requested, the code builds paramDic and first copies draroTecObject.SessionId.ToString() into a local, sessionString. That local is used once, as the value for Consts.SESSION_ID_KEY. I can write the ToString() call straight into the dictionary assignment. The value sent with GET_DOCUMENT_LIST_COMMAND stays the same, because ToString() is still called once at the same point. In roy_DocStoreGetDocumentListResponse, a label named DraroTecConnectionHelperCheck sits before an empty statement, and nothing in this method jumps to it. Dropping both leaves the cast of sender to ManagementConnectionHelper and the early return on null exactly as they are.

This goes with the same kind of cleanup in nearby files, such as single-use locals and names like strArray and xml that are unclear. Nothing in behaviour should shift. A test only needs to confirm that the request still carries the session id under SESSION_ID_KEY and that the handler still returns when the sender is not a ManagementConnectionHelper.